Calling FindByPK or FindByPK1 with both a projection and an extraWhere filter fails or gives wrong results when the filter names an entity column that the projection leaves out. The filter should work against the entity's own columns whatever the projection keeps. This needs to hold for both methods and across the DBM entity classes that share this pattern.

Today FindByPK and FindByPK1 take the query from findByPK, wrap the projection in "new(...)" and Select it, and only then apply extraWhere with a Dynamic LINQ Where. So the filter is parsed against the anonymous projected type, not the entity. A condition on any column missing from the projection therefore cannot be resolved. The comment in FindByPK even states this, that the filter hits projected fields and not entity columns. Callers think of extraWhere as a condition on the row, so the behaviour is surprising. The fix is to apply Where before Select in both methods and to reword the comment to match. I am not going to make the filter depend on what the projection contains, or parse extraWhere, because reordering is simpler and lets the filter name any member of the entity, projected or not.

The same pattern is repeated across many entity classes, including CGLiqTelR, GPIstanza, SCPrevista, CRConf, MGMovInt, F24DelegaInail and F24Comune, and they need the same reordering. Any other copies still need a look. A test should call FindByPK and FindByPK1 with a projection that omits a column, plus an extraWhere on that column. It should check that a match returns the projected object and a non-match returns null. It should also check that a null projection or a null extraWhere behaves as before.